The J42 map test, AMovedCityIsGoneWhenTheMapComesToItsPlace, removes Corvin's city from the shared test world and then looks at 299,301, a place other tests also use. Its check can therefore be tangled with other tests' data and layout. The test should prove the same J42 rule at a place that belongs to it alone, so the result depends only on this test.

Today the test opens the world map at 330,330 and waits for the server to see "map_get". It then removes entry 3 of World["map"]["list"] (Corvin's keep) under the server lock, moves to 299,301 and asserts that "Corvin" is not on screen. The trouble is that 299,301 and list entry 3 are both part of the common world. The test changes a fixture that other code depends on, and it checks a spot other tests show. What it proves is bound up with that setup rather than standing alone.

I would rather not edit the shared fixture. Instead I use the GameRun constructor's server-setup hook to add a private copy. I deep-clone list[3], set its basic[0] to 350350 so it sits at 350,350, and append it, which makes it index 4. Later I remove index 4 and move the map to 350,350, waiting for "X:350 Y:350". The base world keeps Corvin at his old place, and index 4 is only right if the base list has four entries. I should confirm that 350350 really encodes 350,350 and that no other test shows that place. The test still has to check that Corvin's name is missing after the wait.